UISwich.SetMenuPos stores the negation of the number it receives, so whoever sends it has to pass the opposite of the panel value they actually want. It should take the value as given. The body-size panel test must still end with the same slide.

Right now SetMenuPos sets currentPanel to -nms, so the body-size test's "send Communicate SetMenuPos 2" really puts currentPanel at -2. The test then waits 2 and expects Panel1 at (-2155.111, 576, 0), slid left. I want SetMenuPos to assign the argument straight through. The test then has to send -2 so that currentPanel lands on the same value it reaches today. The expected Panel1 position stays as it is, because that is the known-good result of this slide.

I could instead change the expected position to whatever a raw 2 produces. That would lose the check on the movement the test was written to confirm, so I keep the assertion and change only the value sent. The trailing comment "towards panel 2" was really describing the number passed, not where the panel ends up. I'll reword it to "towards the third panel" so nobody reads the sent value as a panel name. Any other script or caller that sends SetMenuPos probably needs the same sign flip, and I still need to check them.